Switching LiteDb encryption on or off only works if the caller closes the order files first. On files that are still open it fails, and nothing stops other threads from reading or adding orders while the files are being swapped. Backup-and-delete has the same gap: it runs outside the repository's lock, cannot be followed by a fresh start on new files, and quietly logs a failed move. Separately, looking up the last order by number can return an older change when one file holds several orders with that number. All of these should just work.

Today `LockSlim` is a static `ReaderWriterLockSlim` shared by all instances. Its comment says readers run together and backup holds it alone, but `BackupAndDeleteDataBase` calls `BackupAndDeleteDataBaseInternal` without taking it. The encryption switch takes no lock either. It calls `RestoreDatabaseIfErrorOccur`, opens the files with the current password, reads every order, and moves the old files to a temporary path. Then it opens new files with the new password, adds the orders back through `Add`, and deletes the temporary copy. The files are opened in exclusive mode, so the switch only works when nothing has them open. The test works around this by calling `orders.Dispose()` before each switch. That puts the burden on every caller.

My fix is to have the switch hold the write lock for its whole run and call `Dispose()` itself first, so it works on open files. I wrap `BackupAndDeleteDataBase` in the write lock as well. The simpler route, leaving callers to dispose first, is fragile. It also does nothing about concurrent readers who reopen or read the files in the middle of the swap. Releasing the lock in `finally` keeps a failed switch from leaving the repository locked forever.

The catch is that the switch calls `Add` while it holds the write lock. `Add` probably enters the lock itself. A non-recursive lock would throw in that case. I could write an unlocked copy of `Add`, but that duplicates the write path. Constructing the lock with `LockRecursionPolicy.SupportsRecursion` keeps a single path, and I'll note the reason in the field's comment. The private internal backup routine takes no lock, so the switch can call it under the lock it already holds without any change there.

After `BackupAndDeleteDataBaseInternal` disposes the databases, the `databases` field still holds disposed instances. I'll set it to null so the next `Initialize` opens fresh files. I still need to check that `Initialize` and `IntializeDataBase` really open files when the field is null. I also need to check that `Dispose()` leaves the field in a state `IntializeDataBase` accepts. The catch in that routine only logs. During a switch, that means a failed move would carry on creating new files and then delete the temporary copy, so I'll rethrow after logging. The temporary directory is deleted only after every order is rewritten, so a failure before that point leaves it for `RestoreDatabaseIfErrorOccur` on the next attempt.

`TryGetLastByNumber` uses `FindOne` per file. That returns one arbitrary match from each file, so two orders with the same number in one file can yield the older one. The code then orders by `Revision`. Switching to `Find` with `SelectMany` brings every match into that ordering, and `FirstOrDefault` picks the highest revision. The null filter becomes redundant, but it is harmless.

For the tests, the encryption case should drop the explicit `Dispose` calls. It should switch encryption on and off on open files and still find the single order. After `BackupAndDeleteDataBase` it should call `Initialize(null)` and see an empty repository. For the lookup, the test helper needs an optional id. I'll add two orders numbered 7 whose ids share a first byte of 0, so both land in the same file, and check that `TryGetLastByNumber(7)` returns the second. Separately, `TransactionRepository` reads its SQL cache without a lock while another thread may add to it under the lock. Making it a `ConcurrentDictionary` with `TryAdd` fixes that.